Opening an Exchange database currently depends on the caller already knowing the Exchange server version. Often the caller only has the recovery point. The request should be able to identify a recovery point instead, so the correct version can be determined from that backup.

Today OpenExchangeDatabaseRequest carries an ExchangeVersion but no recovery point id, and nothing on the service resolves the version for a request. A private helper, GetExchangeServerVersionFromRecoveryPoint, already exists. It looks up the recovery point through _recoveryPointsProvider and derives the version of its Exchange databases. I want to reuse it instead of duplicating that lookup. So I am adding a RecoveryPointId data member, "recoveryPointId", to the request, and a public GetExchangeVersion(request) on the service, declared on the contract interface next to VerifyExchangeDlls.

The precedence is deliberate. An explicit version other than Unknown always wins, so existing callers behave as before. Only when the version is Unknown and a recovery point id is present do I consult the recovery point. If both are missing, I return Unknown and leave it to the caller. A null or empty id counts as absent.

Tests should pin down three cases:
- An explicit version bypasses the provider.
- Unknown plus an id uses the recovery point.
- Unknown with no id returns Unknown.

Callers that open databases probably still need updating to use this method.